When the draw pile is empty and no moves remain on the field, the game never declares a loss. The player is left stuck on a dead board. The game should switch to the Lose state in that situation, unless the loss is meant to be deferred.

In both branches of this check, the one inside the callback and the other one, the game goes to Lose only if mainDeck.CountCards() is 0, GetPossibleMoves() returns null, and loseLater is false. GetPossibleMoves probably returns a collection, and it is probably empty rather than null when nothing can be played. If so, the null comparison is never true and GameState.Lose is never reached. I will test for an empty result with Count == 0 instead. That needs a look at GetPossibleMoves to confirm it always returns a list and never null. If it can still return null, Count would throw, and a null-or-empty check would be the safer form.

Both copies of the condition need the same fix. The win check and the loseLater guard stay as they are. A test should set up a position with an empty pile and no legal moves, then assert that the game enters Lose. It should also check that loseLater still holds the loss off.